Area 14 (rankings and rate battles) has scene tests but nothing that drives these screens the way a player reaches them. Nothing checks that My Page's Ranking menu, the rookie ranking block, a guild event's ranking button or the footer's battle menu open the right screens, send the right requests and show the server's data. I want end-to-end tests for each path covering names, points, ranks, term filters, rate and records, reward and matching popups, and rate-battle matching. Without them, a regression in how these screens load or filter goes unnoticed.

The existing Area 14 scene tests build each scene and inspect its slots, for example that an empty slot shows its notData object. None of them log in, go through the menus and check what the screens show once the server's data arrives. I want a second test class in the same "game" collection that boots the world, runs the title's StartLogin, and then drives each path through PlayerHost commands or direct calls where no command fits. This follows the Area 6 and Area 8 job tests.

The main obstacle is layout that lives only in the scene files. SceneBuilder can fill a component's fields, but it cannot know that Ranking's mainPanel is a RankingTop whose colosseumList holds three monthly ranker prefabs and an open button set to COLOSSEUM_MONTHLY. It also cannot know that RankingCommon's colosseum view has five term toggles named 0 to 4, that the guild inside panel has three toggle entries (toggle, back, check), or that the scroll views need a UIScrollContent. RateBattle's panels likewise need a home with three RankItems and a history panel whose content is HISTORY. GuildHome needs three top messages with colliders on their icons and filled message dialogs.

I could add all of this to the shared builder, but that would hard-code one area's scene contents into every test. Instead I'll wrap EngineHost.sceneBuilder for the length of each test, adding only these pieces by scene name, and restore it in a finally block so later tests in the collection see the plain builder. Private fields are reached through small reflection helpers that walk up the base types, because several fields are declared on base classes.

Each path gets its own test. The first presses My Page's Ranking menu, expects three rankers in the order C, B, A with 80 points for the first, and then opens the monthly ranking. There the player appears last with an empty name and a fourth-place rank label, since they have no wins yet. It also checks that the request's term is MONTH, and that setting the weekly toggle asks again with WEEKLY and category 1. The rookie test sends OnClickRanking on the subheader's rookie block. It expects the rookie view active and the colosseum view hidden, and a request with weekday 0 and the ROOKIE category.

The guild test is the longest. It has to create a guild through GuildEntry's popups, wait for GuildHome, open the event list and tap an event's ranking. It then expects a ranking/guild/inside request with evid 1, the player first with 0 points, toggle 0 on, and an empty error label. The rate battle test goes footer, then BattleTop, then RateBattle. It expects a rate of 1500, "Season 1", the top three players, a record popup with 0 battles and "--" win rate, and reward text that includes "Item 1 x1". After matching, it expects rcode NONE, WAITREADY, and Rival A as opponent, which is the nearest rate.

Timing is a concern. Scenes load over frames, so where the wait is open-ended, as with GuildEntry/main and GuildHome/main, I poll up to twenty seconds rather than wait a fixed time. Each OnLoadAsset is sent explicitly because the loader's callback isn't wired here. Commands that move between screens have their results checked for "sent" or for no "error", so a missing path there fails at that step instead of later on a null label. The server's recorded requests let the tests pin down the parameters sent as well as the displayed text.